Several controls in the main editor form still carry designer default names such as toolStripMenuItem2, toolStripMenuItem3, button1, button9 and button11. These names say nothing about what the controls do, so the code is hard to read and maintain. Give them descriptive names that match their purpose.

In this file, the key-frame context menu logic has two branches. One shows the "remove key frame" text with the delete24 icon. The other sets the keyframeon image and hides copy, paste, separators 9 through 11 and two items called toolStripMenuItem2 and toolStripMenuItem3. The localization code fills those two items from IDD_WELTEZA_00015 and IDD_WELTEZA_00016, which suggests they are the "previous key frame" and "next key frame" commands. So I'll rename them menuitemPreviousKeyFrame and menuitemNextKeyFrame. That follows the existing menuitemInsertOrRemoveKeyFrame convention rather than the ToolStripMenuItem-suffix style. The visibility logic itself stays exactly as it is.

This is a pure rename, so every reference has to move together: the designer field declarations and instantiation, the toolstrip item arrays, the Controls.Add calls and the language-loading code. That also applies to button1 → btnAddLayer, button9 → btnImageLibrary and button11 → btnExportCancel. Event handler names and the designer's Name strings probably still need a look so they stay consistent. The check is simply that the project builds and the menu still toggles those items the same way.